Routes produced by the grid pathfinder are not fully orthogonal. The first and last segments run diagonally because the real start and end points are joined directly to interior turning points, and the snapped end cells are dropped. The whole route, including the segments touching the real start and end, should consist only of horizontal and vertical moves.

Right now the path builder reverses the grid path and seeds the output with actualStart. It then keeps only the interior cells where the direction changes, and finishes with actualEnd. The comment says the real endpoints replace the snapped first and last cells. So the first emitted segment goes from actualStart straight to whichever turning cell comes first. Since actualStart is generally off-grid, that segment is diagonal. The same thing happens at the end. The fix is to keep the snapped first and last cells, converted back with gridSize, minX and minY. Each junction between a real point and a grid point then gets bridged with an L-shaped leg.

I'll put that in a helper that looks at the last point in the list. If the last point and the target coincide within a small tolerance, it adds nothing. If they share an X or a Y, it adds only the target. Otherwise it adds a corner before the target. For the corner I try horizontal-first, (to.X, from.Y), and check both halves with HasClearPath. If either half is blocked, I fall back to vertical-first. The fallback is not itself checked, so if both corners are blocked I still accept a possibly blocked leg rather than fail. A test should confirm that every consecutive pair of points shares X or Y, covering off-grid start and end, endpoints that are already aligned, and a single-cell grid path.